On the motorcycle selection screen, the cap on rating segments is named as if it only applied to speed, yet it bounds all three ratings: speed, steering and health. The buy button's documentation also refers to "layer 8", which tells a reader nothing. Rename and reword so the code says what it means and later edits to the charts or purchase flow don't go wrong. Behaviour stays the same.

Each chart holds {speed, steering, health}, and the summary says each rating is out of `_maxSpeed` segments. The segment-drawing loop counts `counter` up to `_maxSpeed`, and the comment above it says it draws ten segments per rating. So the constant (value 10) is the width of every rating bar, not a speed limit. Anyone tuning top speed could easily change it by mistake and shrink the steering and health bars too. Renaming it to `_maxRating` matches how it is used and how the chart summary describes it. Its value stays 10, so the rendering does not change.

The rename has to cover the declaration, the chart summary text and the loop bound. The constant is private and no other file changes, so probably no outside references need updating, though I'll search the class for any remaining `_maxSpeed` uses in the steering and health loops. In `buyButtonClick`'s summary, "layer 8" becomes "the message layer", which says what the failure path opens. I should confirm that layer really is the message layer before I write that. Nothing here changes behaviour, so the real check is that the project compiles and the bars still draw ten segments.